The generated data contract classes in AppDataContract still refer to the message metadata types (class definition, field definition, primitive type, attribute kind) as members nested inside CSMessageBase, and still import AppMsg and ServiceModelCsharpExtensions. Those metadata types are meant to be reached through the XmlManagedMsg namespace, which the classes already use for IMWSDataMember and IMWSDataContract. Please update AdditionalOutputColumnDetails so it builds against the XmlManagedMsg types. The class id, field names, field ids, types and attributes it reports must stay exactly as they are, so peers still match the message.

Today AdditionalOutputColumnDetails imports AppMsg and ServiceModelCsharpExtensions and names every metadata type through CSMessageBase: CSMessageBase.Cdef in getClassDef, CSMessageBase.Fdef and CSMessageBase.PrimitiveType in getFieldDef and getAllFields, and CSMessageBase.AttributeEnum in the field-level and class-level attribute switches. The same class already creates XmlManagedMsg.IMWSDataMember and XmlManagedMsg.IMWSDataContract. So it currently takes its metadata from two places: the nested CSMessageBase types and the XmlManagedMsg namespace.

The need is to have one source for these types. The sibling contracts that change alongside this one move the same way. QueryParamsList drops the same two imports and switches to XmlManagedMsg.Cdef and Fdef. The PrireVio classes drop CVDotNetXMLBase, derive from AppDataContract.CSMessageBase, and override getClassDef and getFieldDef using XmlManagedMsg.Cdef and XmlManagedMsg.Fdef. Because those overrides return the XmlManagedMsg types, the abstract base probably declares its metadata signatures with those types now. If so, this file's overrides that return CSMessageBase.Cdef or List<CSMessageBase.Fdef> would stop matching the base and fail to compile. I will check the base declaration to confirm.

My approach is to replace the two old imports with a single using XmlManagedMsg and fully qualify each metadata reference as XmlManagedMsg.Cdef, Fdef, PrimitiveType and AttributeEnum. I considered keeping the old imports and relying on unqualified names. That could be ambiguous if a type with the same name is still reachable through AppMsg, and it would keep a dependency the sibling files are dropping. Full qualification also matches how IMWSDataMember is already written here and how the other contracts are written. The using directive is then mostly redundant, but it is harmless and consistent with QueryParamsList.

The wire identity must not move. The Cdef arguments stay "AdditionalOutputColumnDetails", "AppDataContract", 513528516. The three fields keep the same name, id, BOOL_TYPE and false/false flags: textData 2509431, isAlertRecipient 8673255 and includeInAlertOutput 5842768. getFieldDef keeps its last-digit dispatch on cases 1, 5 and 8. A matching case still returns null on an id mismatch, and the default still returns null. getAllFields keeps the same order. The attribute methods keep returning XmlAttributeAttribute and IMWSDataMember for the fields. At class level they keep returning SerializableAttribute, the XmlRootAttribute "App_AdditionalOutputColumnDetails" with empty namespace and IsNullable false, and IMWSDataContract. One thing to watch: this file uses PrimitiveType.BOOL_TYPE, while the PrireVio classes use names like BOOLEAN. I need to confirm that XmlManagedMsg.PrimitiveType really defines BOOL_TYPE before relying on it. I will not silently rename it.

Beyond this file, every other generated contract in AppDataContract that still says CSMessageBase.Cdef or imports AppMsg needs the same treatment. The generator template probably does too, or the next regeneration will bring the old names back. I should also check whether anything else still depends on the AppMsg or ServiceModelCsharpExtensions references before treating them as unused at project level.

A test should pin down the observable metadata rather than the type names. It should check that getClassDef returns the expected name, namespace and 513528516. For each of the three ids, getFieldDef should return the expected name and BOOL_TYPE, and it should return null for an id sharing a last digit (for example one ending in 1 that is not 2509431) and for an unmatched digit. getAllFields should return the three entries in order, and the XMLROOT attribute should carry the root name with an empty namespace and not nullable. A successful build of the whole contracts project is the main check that the overrides line up with the base.